When the tree list's filter shows its rows again, any rows that were selected lose their selection, but nothing tells listeners. Controls that depend on the selection stay stale. For example, a button can stay enabled with nothing selected. The change is wanted so that the selection is reported as changed whenever a reshow clears it.

Pokaz reads the filter box text and wraps its work in BeginUpdate/EndUpdate. It clears base.Items and adds back the rows from Items that have the filter text in some cell. Clearing the base list drops any selection. Probably no selection-changed notification reaches listeners, so handlers that enable or disable things, such as btPozycje in the bail-note form, never run. I could try to restore the old selection after the rebuild, but the doc comment is meant to say that reshown rows lose their selection. Keeping that behaviour and making it visible is simpler and more predictable.

So I record whether base.SelectedItems.Count is above zero before clearing. After EndUpdate I call OnSelectedIndexChanged(EventArgs.Empty), but only when something was selected. That avoids firing an event when nothing changed, for example on an empty selection or the first fill. The doc comment names SelectedItemsChanged, which is unclear next to OnSelectedIndexChanged, so that wording needs a look. I also need to check that the event is not raised twice if Clear already signals in some cases.

The test should select a row and then trigger a reshow, here by checking cbU. It should then assert that btPozycje is disabled. After that it reselects a row in tvNoty and continues the existing tab check.